A range parameter on the drive dashboard can only show its raw value, even when the parameter's definition gives a display format string. The dashboard should show the value of that expression, whether it is written in the legacy monitor grammar or as a { } Lua formula, so that it displays what the definition intends.

Right now a range parameter offers GetAbsResult, DriveCode and DriveDescription to expression code, but nothing that exposes the definition's display format or evaluates an expression on the parameter itself. A dashboard value for a range parameter has no route to the format string or to an evaluator. I will expose Definition.FormatDisplay as a read-only property and add an internal EvaluateMonitor(text) that picks the evaluator. If LuaUtils.ContainsLua finds braces, it goes to Manager.EvaluateFormula with ValueRaw.AsDecimal as the value. Otherwise it goes to a new MonitorExpressionProcessor. Putting this on the parameter keeps knowledge of the manager and the raw value out of the monitor-value class.

The range monitor value should fall back to its base value when the format string is null or whitespace. A test should use the shipped P2 definition. With a raw value of 255 it should show "25.5". It should then set a legacy expression such as CURRENT(0) / 10 + MAX(0) / 1000, and finally "{ value * 2 }", which should give "510".